When the Third Eye is opened with the mantle lit, it takes its mana and starts its cooldown, and that is all. Its tōki is meant to be paid every second it stays open. While open, the mantle should keep paying that tōki each second, the mana should be paid only once, and the eye should close early when the mantle can't cover another second. The test should check all of this.

Today, when an art releases, it pays its cost once, launches, and that is the end of it. For the Third Eye, `Lanzar` calls `TercerOjo.Abrir` and the eye stays open until its time runs out, with nothing more charged. The current test, TOK03_TercerOjoSeAbreYEmpiezaSuEspera, only checks that `Usar` succeeds, that eitr goes down, and that the cooldown starts. The per-second mode is handled in the shared release path. When `ModoToki` is `PorSegundo` and the payment went through tōki, `Salir` starts a coroutine that waits one second, checks that the effect is still `Abierta`, and then either calls `Manto.Spend` or calls `Cerrar`. That mode is treated like `Obligatorio` in `CosteRules.Elegir`, so the eye won't open without mantle. The Third Eye art overrides `Abierta` and `Cerrar` to call the new `TercerOjo.Abierto` and `TercerOjo.Cerrar`. `Cerrar` just sets the end time to now.

I'm renaming the test and extending it. After opening, the eye should be open and the cooldown running. After waiting 1.1 seconds, the mantle charge should have dropped by at least `CosteToki` times `CostMultiplier`, eitr should not have gone down again, and the eye should still be open. Next I drain the mantle to half a second's cost, wait again, and assert that the eye is closed. Closing early must not reset the cooldown, so I assert it is still above zero.